The calibration curve pane's toolbar cannot offer a Fit to Levels drop-down. Tools in the toolbar XML that have child items, or are of kind "Popup", are not built as menus when they sit on a tool strip, so nothing opens from them. Users should be able to open Fit to Levels straight from the pane's toolbar and get the same level-picking dialog and behaviour as from the menu. The test for refusing "no level chosen" should exercise that real toolbar route.

Today the item builder only asks CreateItem for a popup when the tool is not on a toolbar and the element has children or the definition's Kind is "Popup". On a tool strip such a tool therefore falls through to the plain toolbar branch. Child items are only added when the created item is a ToolStripMenuItem. PopupTool and Menu_DropDownOpening are also tied to ToolStripMenuItem, and the opening handler fills the menu only when its owner is a MenuStrip. A toolbar menu has nowhere to live and nothing to fill it.

I want to drop the "not toolbar" condition and add a branch for a popup on a toolbar that builds a ToolStripDropDownButton. That button shows its image if it has one and its text otherwise, and it hooks Menu_DropDownOpening and is wrapped in a PopupTool. The common base, ToolStripDropDownItem, then has to replace ToolStripMenuItem in the child-adding cast, in the handler and in PopupTool. I could test for MenuStrip or ToolStrip owners in the handler, but the real distinction is whether the item is nested. So the handler calls Dropdown itself unless the owner is a ToolStripDropDown, because a nested menu is filled when its parent opens.

The test should stop building the dialog directly. It finds "CalCurve.FitToLevels", sets its tool state through the ToolManager and calls ShowDropDown. A timer then finds the dialog once it appears and presses Return in the list, so the call that blocks on the dialog is not stuck. The loop is bounded, so the test fails on Assert.True(shown) rather than hanging. It then checks that no assistant curve exists and that the title contains "no level chosen".